When a company files excise returns quarterly (the declaration-period setting is "30"), the first tobacco (烟类) return does not pick up the carried-forward figures. Lines 8–10 stay at the template values even when the quarter's first-filing record exists and holds them. The form seems to look for that record under the current month, so a quarterly filer never finds it. The form should find the first-filing record for the quarter when filing quarterly, and keep using the month when filing monthly. Without this, quarterly tobacco filers must re-key figures the system already has.

In the tobacco form's loading code, the first-filing lookup uses BDH 230 and always calls CreateOD_BB_BSY().GetModel with the company's NSRSBH and OD_SB_Date.MonthStringL as the period. If no record comes back, the sheet keeps its template values. For a monthly filer that is right. For a quarterly filer, the 230 record is probably stored under the season string, so the month-keyed lookup misses it. Lines 8–10 then fall back to the template even though the data exists.

The fix I want is small and local. Before the lookup I compute the period string. It defaults to MonthStringL and switches to OD_SB_Date.SeasonStringL when OD_SB_Config's 申报周期 value is "30", which the comment marks as 季报. That keeps monthly behaviour exactly as it is. I considered retrying with the season string whenever the month lookup fails. I rejected that because it would quietly read the wrong period's record if both existed. Driving the choice off the config makes the intent explicit. Other forms that do the same month-only BDH 230 lookup probably have the same problem and deserve a look, but I'm keeping this change to the tobacco form. I also still need to check that saving the first-filing record uses the same period rule, or the round trip won't match.

The test should set 申报周期 to "30", add an OD_BB_BSY with BDH 230 under SeasonStringL, and give it an OD_XF_YL_NSSB row with LC 8 and YNSE 55. It then opens frmOD_Xfs_Yl on the UI runner and selects the sheet whose Tag is 230. It should assert that the cell at row 13, column 2 parses to 55 through GetDecimalFromCellText. That pins down that the quarter's record, not the month's, feeds the carried-forward lines.